When an income bill is submitted for audit, the operation log records the wrong operation types. Submitting is logged as saving a draft, a passed audit is logged as a submission, and the automatic posting after the audit is logged under an unrelated type. The expense, cash-expense, account-credence and price-adjustment bills are moving to one shared set of operation types: submit-for-audit, audited-pass and auto-pass. Income bills should log these same three events under the same names and flags, so that audit history is correct and reads the same for every bill type.

In the income bill's submit path, RecordBillOperationLog is called up to three times. The first call comes before the IBillAuditingActionManager maker-audit step and logs BillOperationType.GenerateSaveDraft. The next call runs when the audit comes back passed and logs GenerateSubmitAudit. The last runs after a successful automatic posting and logs FlashToEffective with false. The first two do not pass the trailing boolean, so they use whatever the default is. None of these types describe what has happened at that point. The sibling bill services log Auditing, AuditedPass and AutoPass at the same three points, so income bills are the outlier.

I am mapping the three points directly. Submit becomes Auditing with true, audit passed becomes AuditedPass with true, and posted becomes AutoPass with false. This matches the argument pattern in the other bill services. Passing true explicitly on the first two means they no longer depend on a default. I could have kept the existing enum members and reinterpreted them, but that would leave income bills on a different vocabulary from every other bill. Any log viewer or report that groups by operation type would then keep splitting the same event in two.

All three calls pass the bill id and type as named arguments, billnumberid: and btype:, followed by positional ones. I am switching them to plain positional arguments, the same as the other services. That way the call no longer depends on those parameter names in the shared signature. I also need to make sure the Core.Billings.Validation namespace is imported for what this file uses. The conditions around each call stay as they are. Auto-posting still happens only for formal, non-draft bills with the auto-pass limit setting on, and the AutoPass log is written only when posting succeeds. Other callers that still use the old type names probably need the same treatment.

A test should submit a non-draft income bill with auto-pass enabled and an audit that passes immediately. It should assert three log entries in order: Auditing/true, AuditedPass/true and AutoPass/false. A draft bill should stop after AuditedPass. A submission whose audit does not pass should record only Auditing.